The VBA code-element classes still use cryptic one- and two-letter helper names such as au, w and aj, so the child-element enumeration is hard to read and review. Give them descriptive names with no change in behaviour.

In this method, children are built from the element's code module. The module is fetched through au(). When EntryKind.ExcludeDescendants is not set in kind, nested members are added through w. Parameters are always added through aj. A reader can't tell any of this from the names. I am renaming them GetCodeModule, AddNestedMembers and AddParameters. The same calls appear in a sibling class and in QualifiedNameItem, and the shared fields on VbCodeModuleItem (dk, di, af, ag) and helpers like j and a get readable names in the same pass. Doing it all together keeps the base class and its subclasses consistent.

This is purely mechanical. The null check on module, the ExcludeDescendants test and the finally block stay as they are. I still need to rename the method definitions themselves and find every call site, including any other subclasses, so the build holds. There is no new behaviour to test. Existing descendant-enumeration tests, with and without ExcludeDescendants, should pass unchanged.